The JSON wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types by the plain System namespace prefix: the NotSupportedException thrown from hidden property accessors, StringComparison in Equals, and the generic collection types in Validate and in property signatures. If a consumer or a generated file brings in a namespace or type named System anywhere closer in scope, these names can bind to the wrong thing and the model no longer compiles. These references should always resolve to the real framework types, whatever else is in scope, so the wrappers build reliably.

The wrapper classes hide the base model's properties (VdsName, Uplink, Status, PrecheckInfo, CredentialIds and others) with new members whose getters and setters throw NotSupportedException, because the object only carries a JSON string. Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, and Validate overrides the base with an empty yield break returning an IEnumerable of EvteTo.Binding.OpenApi.Model.Validation.IValidationResult. Every one of these framework references is written as System.Something.

C# resolves System.X by walking outward from the current namespace. These files live inside LorvaRio.Vcf.CloudBuilder.Model. A System member anywhere in that chain, or a type called System brought in by a using directive, would be found before the real root namespace. Then NotSupportedException, StringComparison or System.Collections.Generic would fail to resolve or bind wrongly. That is probably what breaks the build for some consumers, or is a known risk in generated code. The fix is to anchor each reference at the root with global::. I considered removing the qualification and adding using directives, but a using for System would itself be open to the same shadowing, and it touches more of the file. Aliasing is no better. The global:: form is what generators usually emit, and it changes nothing at runtime.

The change has to be applied consistently. That means every throw site in each getter and setter, the StringComparison argument, the Validate return type, and property types such as the List<PrecheckInfo> and List<string> members. The sibling wrapper files share the same shape, and the remaining wrappers probably need the same edit, so I still need to search the whole model folder for any bare System. prefix. The EvteTo.Binding references are left as they are. That root could in principle be shadowed too, but it is not the concern here.

Behaviour does not change. Accessors still throw with the same message, and equality is still case-insensitive on the raw text. A useful test is a compile-time one: add a file that declares a System namespace or type inside LorvaRio.Vcf.CloudBuilder or a parent namespace, and confirm the model still builds. Existing tests should also still show that the hidden property accessors throw NotSupportedException and that Equals ignores case.